The lizard graphics update code in LizardCustomizer is hard to read. Nearly every arithmetic line wraps operands in explicit `(float)` casts that the compiler would apply anyway, and pi is written out as the literal 3.1415927f in many places. This noise makes the movement math (tail drag, bobbing, tongue shot, limb breathing, swim sway, voice shake) harder to review and change. I want these expressions cleaned up so the intent is easier to see. Every computed value must stay exactly the same, because any drift would change how lizards look and move in game.

The update logic mixes ints and floats everywhere. `self.tail.Length`, `frontLegsGrabbing`, `hindLegsGrabbing`, `timeInAnimation`, `tongueWarmUp`, `limbs.Length`, `tongue.Length`, the loop indices and `chunk` are all ints. Each use is wrapped in `(float)`, often on both sides of a division, and every angle uses the hard-coded literal 3.1415927f. None of this is wrong, but it buries the real formulas. I want to strip the redundancy without changing a single result.

The rule I follow is simple. A cast can go only where C#'s normal numeric promotion already yields a float. Consider `0.5f / self.tail.Length`, adding `(frontLegsGrabbing - 1)` to a float product, `tongueSegment - (tongue.Length - 1f) / 2f`, and dividing a Vector2 by `(1 + chunk)`. In each case one operand is already float, or there is a float overload the int converts into, so the explicit cast adds nothing. The `shotPull` ternary yields an int of -1 or 2. Assigning it to a `float` local converts it implicitly, so the outer cast is redundant.

The risky spots are the int-by-int divisions. These are `timeInAnimation / tongueWarmUp`, `limbIndex / limbs.Length`, and `tongueSegment / (tongue.Length - 1)`. Removing both casts there would turn them into integer division and silently flatten the limb phase, the tongue gradient and the shot pull to 0 for most frames. So I keep the cast on the left operand and drop only the right one. That is still float division, and a reader can see at a glance where the float conversion happens. I considered going the other way and casting everything uniformly for consistency. That is exactly the clutter I want to remove, so one cast per division is the balance.

For pi I switch to Unity's `Mathf.PI`, which is already used through `Mathf` in this file. The literal 3.1415927f rounds to the same single-precision value as `Mathf.PI`, so every `Sin` and `Cos` argument stays bit-identical. That covers the white camo colour amount, the limb breathing phase, the swim leg wiggle, and the three swim sway offsets. I am not introducing a local constant. A named engine constant reads better than a file-private one.

Edge cases are inherited, not created. If `tongue.Length` were 1, the `tongue.Length - 1` divisors would already divide by zero. The same goes for a zero `tongueWarmUp` or `walkBob`. I leave that behaviour as it is, since this pass is purely cosmetic. Overload resolution deserves a glance. `Mathf.Abs` receives a float expression, so it picks the float overload as before. The Vector2 divisions resolve to the Vector2 / float operator through implicit int-to-float conversion. Nothing else in the project needs to change, because no signatures or fields are touched.

To verify, the project should compile with no new warnings. A check should feed fixed inputs through these expressions before and after: tail contact counts, grabbing leg counts, animation timers, limb and tongue indices, and a range of `breath` and `showDominance` values. It should assert that the float outputs are exactly equal. That pins down the two properties that matter: no division has become integer division, and the pi substitution changes nothing.